The control panel no longer compiles against the current Fusion interface library. That library has renamed its parameter, real-time-value and feedback-type identifiers to names that follow the documented parameter codes, such as setpoint, configuration, monitor and calibration numbers. Calibration, manual current calibration, setpoint ramping, protection disable, KWh reset, firmware revision checks and the manufacturing program-string readout all still refer to the old names. Bring the panel in line with the new library so it builds again and every screen still reads and writes the same device values as before.

Today this form talks to the device through the old identifiers. The calibration checkbox writes FUSION_PARAM_CALTEST_ENABLE and reads FUSION_PARAM_CALTEST_SIGNAL. Current calibration looks up FUSION_PARAM_PROGRAMSTRING_MODULERATING to get the sense index. The polling loop asks for ZONE_RTV values such as STATUSTYPE_1, VALUES, SETPOINTVALUES, the zone status blocks and PROTECTIONSTATUSES. The ramp logic reads and writes the FUSION_PARAM_SETPOINT_ZONEn_SPA1 entries. The manufacturing page reads the PROGRAMSTRING_* group. The external-feedback label tests eFusionFeedbackType.EXTERNALFEEDBACK_SENSE. None of these names exist in the updated library any more, so the build fails.

The fix is a name-for-name move onto the library's new identifiers. Calibration uses CAL390Calibration_Enable and CAL393Cal_Signal_Value. The protection flag uses CAL399Limits_Enable. Module rating and the other manufacturing fields except the soft-start rate come from the CP600 to CP605 entries. Software revision and KWh come from MP332_Software_Rev and MP305_KWh_Used. The zone setpoints become SP100, SP102, SP104 and SP106, which suggests the digital setpoints are numbered two per zone, so zone 2's first setpoint is Digital_Setpoint_3. The library also probably needs the FusionUpdateNS namespace imported here; I still need to check what the form actually uses from it.

I could ask for the old names to stay in the library as aliases, or add a local mapping table in the panel. I'd rather not. The new names are the ones the rest of the tooling now uses, and aliases would let two vocabularies drift apart. A direct rename also makes the compiler flag every use site. That matters, because the same rename has to go through the fault-record export, the cal-file loader's board part and serial matching, the trace timer, and the widget attach calls in the main form. I'll handle those alongside this file.

The risky part is not the compile but the meaning of each mapping, because several pairs are not obviously equivalent by name. The real-time blocks move from STATUSTYPE_1/VALUES/PROTECTIONSTATUSES/STATUSTYPE_2/RAMP_SOFTSTART_STATUS to SYSTEM/MODULE/DNET/STATUS/ZONE_1. The startup soft-start rate lands on CP618_Special_Product. I'm taking these from the library's new definitions, but each one still needs a look against the library and the parameter list before I trust that the panel polls and displays the same data.

The surrounding logic does not change. The sense index is still the rating shifted right by 12 into a 16-entry table. The calibration signal is still dCalValue times 500 over the table value, truncated to uint. The aux config still treats 65535 and 0 as off. The soft-start value still falls back to index 0 outside 0..32000. Type and legs still subtract one for the combo index. The ramp still updates the paramDict cache and then calls SetParameter, so cache and device stay in step. Convert.ToUInt32 still throws on bad text, as it did before.

A test should pin down that each new identifier resolves to the same device parameter the old one did. Reading and writing through the calibration checkbox should hit the calibration enable and signal values. A ramp on each zone tab should write that zone's first setpoint. The manufacturing readout should fill the same combos and text boxes from a known device. The KWh reset should re-read the accumulated value into the cache. The polling loop should request the intended real-time blocks, including the setpoint block only when monitoring setpoints is checked.